The test suite does not cover two flows that clients rely on. The first is an existing player signing in with their name and password through the beam authentication path. The second is fetching another account's profile. Add tests for both. The login test should confirm that valid credentials authenticate the session as that user. It should also confirm that an empty password is refused locally and never reported as a credentials failure. The profile test should confirm that a friend's profile comes back with their account ID and username.

The suite already has tests built on the shared helpers connector, startServer, connect and run, and they exercise things like playmat emotes. Nothing pins down WargBeamAuthenticate for a returning user, and nothing covers the profile lookup. I'm adding two facts alongside the existing ones and reusing the same harness. For login, I authenticate "bishop"/"secret" on a fresh session and assert that the status succeeded and that session.Authentication.Success.Account.Username is "bishop". Then I open a second session with an empty password and assert two things: the status failed, and CredentialsFailed is false. That distinction matters. An empty password should be rejected before anything looks like a bad-credentials answer from the server. Otherwise the UI would tell the user their password is wrong when they never entered one.

For profiles, the friend logs in through DigestAuthenticate as "knight". My own session is an anonymous account. GetProfile probably resolves its session through a SessionProvider, so I create one on a GameObject, initialize it with my session, and advance one PlayerLoop.Frame so it registers. I wrap the friend's AccountID in a BEAMID and run GetProfile with it. The test asserts success, that the returned AccountID equals the requested one, and that Avatar.Username.ID is "knight". The server fixture probably needs to seed both "bishop" and "knight" with the password "secret", and that still needs checking.